The DOCX reader fails on list paragraphs whose numbering properties are missing the numbering id or the level reference. Word allows either one to be left out, so such documents should still convert. The list item should be produced using sensible default values, not aborting the read.

Right now, when a paragraph counts as a list item, the code casts `NumberingProperties.NumberingId.Val` and `NumberingLevelReference.Val` straight to int. If either child element is absent, or present without a `val` attribute, the cast dereferences null and throws. That stops the whole enumeration instead of yielding a `DocxListItem`. This is legal in real documents. A paragraph can carry only a level with the id inherited from a style, or only an id with the level implied as zero.

I'll null-propagate through the element, its `Val`, and the underlying `Value`, and fall back to 0 for both. The level falls back to 0 because a missing level means the top level. Numbering id 0 effectively means "no numbering", so such items probably group together as one list. That seems acceptable, though resolving the id from the paragraph style would be more faithful. That would be a larger change, and I'm not taking it on here. The check that admits the paragraph into this branch still needs a look to confirm `NumberingProperties` itself is non-null by then. Tests should cover a paragraph missing `numId` and one missing `ilvl`. Both should yield an item with 0 in place of the missing value, not throw.